The game-data code is hard to read and review because it packs a lot onto single lines. Getters and small predicates like the server-logic accessor and the PvP check have their whole body on one line, and many save/load loops put the loop header and its body on the same line. This style is inconsistent with the rest of the codebase, and it makes diffs and breakpoints awkward. I want these spots reformatted to the project's normal multi-line style across the game-data, unit, quest and path-finding code, with no change in behaviour or in the saved binary format.

Right now the level data class has `GetServerLogic` and `IsPvp` written as one-liners with the braces and return on the same line. In `Save`, the loops over cells, units and each int array's values write the body on the loop line, and so does the loop in the array-reading helper and the cell-loading loop in `Load`. These all work correctly. The problem is readability and consistency. Nearby methods such as `GetDifficultyLevel` and `FindUnit` already use the expanded brace style, so the class mixes two styles. You also cannot set a breakpoint on a loop body that shares a line with its header.

I am making this a pure formatting pass. Each one-line method body moves into its own braced block with the return on a separate line. Each single-statement loop keeps no braces but puts its statement on the next line, indented. I am not adding braces to those loops, because other single-statement bodies in the codebase probably use the same unbraced indented form, and adding braces would create yet another style. The statements themselves, the order of the `writer.Write` calls, and the loop bounds such as `k < array.Length` and `n > 0` stay the same. That order matters because `Save` and `Load` have to agree on the stream layout. Reordering or merging anything here would corrupt existing saves.

The same cleanup applies in the unit class, the quest event class, the path class and `Spawner`. Their one-line getters, properties and guard clauses get expanded in the same way, and the spawner's early returns get braces. A test needs to show that behaviour is unchanged. A save-then-load round trip of a level with cells, units, spawners and int arrays should give identical data. Bytes written before and after the cleanup should match for the same input.